The frame strip misbehaves once the view is not on the first page. When a page starts at a frame other than 0, clicking a panel colors the wrong panel or fails outright. Each rebuild of the strip also leaves the old panels and their 3D viewers alive. Clicks should color the panel actually clicked, and rebuilding should release the old panels and viewers.

In the click handler, `index` is the absolute frame number, because it is what goes into `Global.indexPaste` and what the frame becomes current from. Yet the same `index` is used to look up `Global.arrFramePanel`, and that array only holds one page of `Global.numSkePerFrame` panels starting at `Global.startFrame`. With `startFrame` at 0 the two happen to agree. On any later page the lookup lands on the wrong panel or runs past the end of the array. I'll subtract `Global.startFrame` when indexing the panel array in the select, deselect and paste-target branches. `indexPaste` stays on absolute frame numbers as before, and `listMemFrame` keeps the same entries.

`Init` currently calls `Controls.Clear()`. That only detaches the panels, so each panel's viewer keeps its graphics resources and the image FileStream it opens in `Initialize`. The viewer now closes that stream in `Dispose`, so the panels have to actually be disposed. Disposing a control removes it from its parent, so the loop disposes `Controls[0]` until the count reaches zero. Iterating over the collection while it shrinks would skip items. `listMemFrame` entries survive the rebuild.

Tests should check that after a paste rebuild the old panel reports `IsDisposed`. With `startFrame` set to 2, `Init` followed by clicking panel 0 should turn panel 0 red and make `nCurSke` 2.